The 代发 list's 打印, 页面设置 and 导出 need tests. The 打印设置 button is now visible, so the tests have to drive the page-setup dialog. They also need to look inside that dialog to change settings before confirming. Today the test helper that answers modal windows can only close them with a fixed DialogResult, and it has no way to reach nested controls.

Messages runs an action while a watcher thread polls the open forms. For each visible modal form it records either a message box's msgbox_text or the window title. It then BeginInvokes a delegate that sets DialogResult to the given answer. That works for message boxes but not for a page-setup dialog, where a test wants to switch to landscape or change a margin and then press OK. So I'm adding an optional Action<Form> answerWith. When it is given, it runs on the dialog's own thread in place of setting DialogResult. Callers that pass nothing get the same DialogResult answer as before.

The watcher fires every 100 ms. A slow answerWith could still be queued after the form has already closed, so the delegate should first check IsDisposed and Visible, and return if the form is gone. This also stops a repeated BeginInvoke from hitting the same dialog again once it has closed. To let answerWith find things like the orientation radio buttons or the OK button, I'm adding All(Control), a recursive enumeration of every descendant control. It is needed because the dialog's controls sit inside panels and group boxes.

The new print tests should check what this change makes possible: settings chosen through the dialog show up in the printed PDF, for example as a landscape page size.